Each parameter editor form (the proximity-reader summary, the keyboard parameters, insertion modes, telephone numbers and others) hand-writes the same boilerplate. That means a FormClosing handler that saves the controls back to the RAM image, plus a print button handler that saves and then opens the print dialog with a form-specific index. The forms should keep the same behaviour while dropping the duplicated wiring, so each one only declares how it saves and what it prints.

Today this form wires FormClosing to Riepilogo_Proxi_FormClosing, which calls FormToStruct. Its third toolbar handler, toolStripButton3_Click, calls FormToStruct and then shows Living_Stampe with index 101. The keyboard form repeats this with index 100, and the telephone and insertion-mode forms do the same with their own FormToStruct overloads and indices. Living_Editor.Toolbar already builds the toolbar for every editor, so the shared part belongs there. Each form should hand it two small delegates: a save action and a factory that returns the Living_Stampe to show. Passing a factory rather than a ready instance keeps the print object from being built until the button is pressed, after the save has run.

That makes Toolbar responsible for calling the save action on close and for doing save-then-ShowDialog on print, so its signature and body change in the helper. The multi-item forms keep their index argument inside the lambda (for example _TELEFONI[0]). The read and write buttons stay as they are here. The main thing to check is ordering: the save must still run before the print dialog opens, and still run on close, so that unsaved edits are neither lost nor printed stale. A test should pin both: edit the checkbox, press print and see the value reach _ram.Centrale.Opzioni, and edit it, close the form and see the same.